Note generation misbehaves in a few ways. In sparse passages, more than ten seconds in, the chart never gets the strong amplitude boost meant for very low density, only the mild one. On both the regular and iOS audio paths, the note event tied to one power level never fires for the value the chart data actually uses. When a pool runs out, a note that is still on screen can be grabbed and reused. One malformed number in a chart string aborts parsing instead of being logged and skipped. All of this should behave as intended so generated charts stay playable.

The density adjustment in CreationNotes comes first. In each of the three places that compute NewAmplitude, two on the NoteAudioBG.time path and one on the IOSNoteAudioBG.CurrentTime path, the else-if chain tests NowDensity (or NowDensity1) < MinDensity before it tests < MinDensity/2. Any value under half the minimum is also under the minimum, assuming MinDensity is positive, so the 1.5f branch can never run and very sparse sections only ever get the 1.2f boost. The fix is to put the stricter half-minimum test first and leave the looser one second. I'm keeping the else-if chain instead of stacking the multipliers, because the intended result is one of 0.8f, 1.5f or 1.2f, not a product of them. The ten-second guard and the over-density 0.8f branch stay exactly as they are.

Next is the note event dispatch. The branch that calls StageData.OnNoteEvent(2) matches NotePowerList entries equal to 2 or 0.95f. The power value that should trigger this event is 0.9f, so that branch has to test for 0.9f. This is an exact float equality. It works only if the list holds the literal 0.9f as stored, so I still need to check where NotePowerList is filled to confirm that value, and that nothing still writes 2 or 0.95f expecting event 2.

The pool fallback needs more care. When the single-note pool returns FalseNote, the code calls CreationDoubleNote, and the double-note path falls back to CreationNote in the same way, without checking whether the other pool's current slot is free. That can reclaim a note that is still active and moving. I'll add conditions to each fallback: it happens only when the target slot (DoubleNotePool[DoubleNotePoolID] or NotePool[NotePoolID]) is not activeSelf, and for DoubleNotePool only when the pool is not null. If both pools are exhausted, the caller gets FalseNote back. Callers presumably handle FalseNote already, since the primary path can return it, but that still needs a look.

In the string-to-list parsers, float.Parse and int.Parse are wrapped in catch(UnityException). Those methods throw System.FormatException on bad input, so the catch never matches and one stray token aborts the whole load. Catching FormatException lets the existing Debug.Log report the token while the loop goes on to the next entry. Overflow is a separate exception type that this catch won't cover, and I'm leaving that case as a conscious choice.

Some related work goes with this. Main_MusicGame01 lowers DensityLv for the later suite songs and adds a yield break after GetNextSong on load errors. The renderer enum comparison there moves to Note.RendererType.Mesh, and SEPlayerSystem gains hit and drag sound handling. None of that changes the logic here. I only need to confirm that the density tuning still feels reasonable once the half-minimum boost actually fires.

Tests should cover four things. After ten seconds, a density below MinDensity/2 produces the 1.5f factor, and a density between half and full MinDensity produces 1.2f. A NotePowerList value of 0.9f fires event 2. With every slot of both pools active, neither creation path hands back an active object. A chart string with a non-numeric token still parses all the valid entries around it.